The import window no longer builds, so nobody can produce a working version of the product-import tool. The condition that decides whether a recognition key has been chosen in the schema, for the "Dowolne" recognition mode, has unbalanced parentheses. The MainWindow code-behind also seems to clash with the rest of the partial class, and several files pull in InsERT namespaces they no longer need. The goal is a clean build with unchanged behaviour, so that column-schema recognition works as before.

The `else if` that sets `wybranoKluczRozpoznawaniaNaSchemacie` opens four parentheses: the `if`, the outer group, the group of `schemat[i]` comparisons after `&&`, and the `StartsWith` call. It closes only three, so the compiler stops there. The intent is clear. When `rozpoznajCombo` is set to "Dowolne" and the current `schemat[i]` is one of the listed key fields (Symbol, Nazwa, the various barcode fields, the producer and supplier symbols, Opis, Uwagi, the PLU code, or anything starting with "Pole Własne "), the schema counts as having a key. I add the missing closing parenthesis at the end of the expression. The grouping of the `||` chain inside the `&&` stays as it is.

MainWindow is a partial class. The fields at the top of this file include `dTable`, `schemat`, `ComboboxLista`, the timer for automatic operations with its counters, `wczytanySchematDT` and the `wiersze` property. They are probably also declared in another part of the class, and a second declaration is a compile error. I drop them here rather than renaming, because the rest of this file keeps using them by the same names. I still need to confirm that each one is declared exactly once somewhere else, with the same type and with the `static` modifier where it had one. Otherwise code that relies on static sharing would change behaviour quietly.

The `using InsERT.Moria.API` directive goes from this file, as do that namespace and `InsERT.Moria.DaneDomyslne` in another file and `InsERT.Mox.DataAccess.EntityFramework` in a third. Nothing in them appears to need those namespaces any more. I'll check that no type resolves only through them, and that removing them doesn't change which overload or type an ambiguous name binds to. The test I care about is that the solution builds. Then, with "Dowolne" selected, a schema that holds only a "Pole Własne …" column or only "Uwagi" should still be accepted as having a recognition key, and a schema without any listed field should not.